Diagnostic output in the charting code goes through more than one logging entry point: this class uses DebugLogger, and nearby code uses Tools.WriteLogLine. Pointer tracking messages should go through the same single diagnostic log as the rest of the charting code. Then all diagnostics end up in one place and can be controlled in one place.

Right now the pointer-tracking class writes its trace output through DebugLogger. Write is called when an existing pointer id is updated, using StringTable entry 1430. It is also called when a new pointer is added, using entry 1532. WriteFormat is called in Clear with entry 1479 and a timestamp formatted by entry 1327. Other charting code is moving to Diag.DbgOut, so this class should follow. That way DebugLogger calls no longer run alongside the shared sink. I'm only swapping the call targets: Write becomes Diag.DbgOut.Log and WriteFormat becomes Diag.DbgOut.LogFormat. The arguments stay exactly the same.

Before this builds, I need to check that LogFormat exists on Diag.DbgOut and accepts a format string plus an object array, the same way WriteFormat does. Behaviour must not change. The update path still replaces the position and returns true. The add path still appends the id to m_pointerIds and returns false. Clear still empties both collections. A test should check exactly that, and should confirm that each of these paths produces a log entry through the new sink.